In the function-key and text-message setup code, the local byte buffers holding the UTF-8 encoding of a function name and of a message's text are both named `ptrData`. That name suggests a pointer buffer, which these are not, and it sits next to real pointer variables. Readers can misread the marshalling logic. The names should say what the bytes hold. Behaviour must not change.

In the function-key method, `ptrData` holds `Encoding.UTF8.GetBytes(keys[loop].FunctionName)` and is copied into `item.FunctionName`. Its neighbours `expData` and `numData` are named for what they carry. `ptrData` is the odd one out, and it sits beside `IntPtr data` and `IntPtr ptr`, so it reads as if it were tied to the unmanaged pointer work. In `SetTextMessages` the same name holds the encoded `TxtData` of each message before it is copied into `item.TxtData`. Again it sits next to an `IntPtr ptr`.

I'll rename it to `nameData` in the first method and `textData` in the second, matching the existing `expData`/`numData` pattern. I'm not pulling the encode-and-copy into a shared helper. That would touch the size-limit behaviour described in the comment: an oversized string makes `CopyTo` throw `ArgumentException`, which is not caught there. It would also widen what is meant to be a naming fix.

Both variables are locals, declared and used only inside their methods. Nothing else should need to change, but a quick build will confirm no leftover reference to `ptrData`. The existing tests of function-key and text-message setup should pass unchanged. If they don't already, they should pin down the field bytes for a normal string, the all-zero field for null or empty names, and the exception for an over-long value.